Nothing guards what the dictionary tree reports as the validity period of the insurance title code dictionary, or how a country entry is encoded. I want a test that pins both, so a change to the underlying lists or their joining cannot quietly alter them.

DrzewaSlowniki already answers PobierzOpis, PobierzOkresySlownika and PobierzSlownik, but only the description has a test here. For SL_KOD_TYTULU_UBEZPIECZENIA the period text probably comes from combining the title code, pension and disability sublists. If they share a start date, the caller should see one period, "od 01.01.1999", not several pieces glued together. That combined result is what a user reads, so I test the public text and not each sublist on its own. I do not duplicate code in the test.

The second check covers the encoding of dictionary items. SL_PANSTWA should give, as its first item, "PL||Polska||19980101||99990101": code, name, then start and end dates as yyyyMMdd, all separated by "||". Pinning the first item also fixes that Poland sorts first. Beyond a new Fact next to the PobierzOpis test, nothing else needs to change. I build a fresh DrzewaSlowniki with no host.